Cancelling a combo cell edit with Escape, or scrolling the grid while the combo editor is open, should leave the cell's value unchanged. Today restoring the old selection can still write a value back to the cell. Both of these are meant to be pure cancels, so nothing should be written.

On Escape in the key handler, and in dgv_Scroll, the editor restores Input.SelectedId to OldValue and returns focus to dgv. The old comment assumed that even if this raised SelectedIndexChanged, NewValue would equal OldValue and ValueSet would not fire. That assumption fails. Setting Combo.SelectedId clears the selection first, so SelectedIndexChanged can fire while the selection is empty. That intermediate value then flows through the write-back path.

Rather than trying to make Combo avoid clearing the selection, I'll reuse the existing SelectedIndexChanged_Executing guard. I set it to true just before assigning SelectedId in both places, so the handler skips writing back. I still need to check where the flag is reset, so that a later real selection isn't suppressed. I also need to check whether the flag being left set after focus returns to dgv matters. A test should pin that Escape and scroll each leave the cell value and its ValueSet untouched.